The chart and combo tests carry their own private copy of the helper that invokes a control's protected event method (OnMouseClick, OnKeyDown) through reflection. The grid tests already have an equivalent helper, and the two copies differ. The local one looks the method up by name only, so it would fail with an ambiguous match if a control ever had more than one overload of that name. The tests should share a single helper that resolves the exact method, rather than maintaining two diverging versions.

This test class defines a static Raise(Control, string, object) that calls GetMethod with only a name and the Instance | NonPublic binding flags, then invokes the method with the boxed argument. UIGridTests already has a Raise(Control, string, EventArgs) that passes the argument's runtime type to GetMethod, so it picks the overload matching the event args. The name-only lookup throws AmbiguousMatchException if the control's type hierarchy declares several non-public methods with that name. It also accepts any object rather than EventArgs. Two helpers doing the same job in one test project is the underlying problem.

I could make the local copy pass parameter types as well, but that would keep the duplication. The simpler fix is to change the grid helper's access from private to internal and call UIGridTests.Raise from here. Every current call passes a MouseEventArgs or KeyEventArgs, and both derive from EventArgs, so the stricter parameter type breaks nothing. Because lookup uses e.GetType(), the runtime type must be assignable to the protected method's declared parameter type. That holds for OnMouseClick with MouseEventArgs and OnKeyDown with KeyEventArgs. Once the local helper is gone, System.Reflection is no longer needed in this file, so that using directive goes too.

No behaviour under test changes. The existing assertions should still hold and act as the check: the chart bar click forwards the series as the selected object, and the tree's Return key respects MiniSelectedNodeLevel before raising OnSelectedItemChanged and updating SelectedData and Text.